The test school's data never has the same pupil or the same class in both the regular and the vocational databases. Bruno exists only in the regular part, Carla only in the vocational one, and the vocational class is a separate "7º TI". So nothing checks how the statistics behave when one class, or one pupil, has absences in both parts, which is the normal situation in a real school. The fixture should cover that overlap, and the expectations should show that class and pupil rankings combine both sources under one entry rather than splitting them.

Today the fixture builds the regular school year 2025 with class 7º A. Bruno Costa (processo 102) has two Matemática absences, FI and FD, in the week from 2025-10-06 to 2025-10-10, plus one in a 2024 class 7º B. The vocational database has its own turma, inserted as 'TI' in year 7 of 2025, where Carla Dias has two FI slots in Matemática and one in Programação. Because the names never meet, every ranking keeps the two apps apart. GetTurmasComMaisFaltas currently expects two entries, "7º ano A" and "7º ano TI", with 3 each, and the pupil ranking lists Carla and Bruno separately. Whether the grouping by class name or by pupil actually merges across apps is never exercised.

The least disruptive way to create the overlap is to give Bruno's regular absences to Carla, not to add new pupils. The M_Matricula row for matricula 2 would point to aluno 3 instead of 2, and Bruno's I_IdentAluno row goes away. Carla Dias 103 already exists in the regular database, so her regular enrolment would carry the same processo as in the vocational one. The vocational turma letter changes from 'TI' to 'A', so both parts report 7º A. Adding a fresh pupil and class would leave the old separated case in place, and it would also shift counts in many assertions without testing anything new. Reusing the existing rows keeps the week's totals the same, with the absences simply attributed differently.

Some edge cases need care. Bruno's 2024 absence becomes Carla's, so the school-year filter still has a row to exclude. The date-boundary test on 2025-10-06 then expects processos 101 and 103 instead of 101 and 102, and its comment should name Carla. In the matrix series, Carla's regular Matemática is taught by Rui and her vocational Matemática by Marta, so the keys stay distinct. The expected series count of 9 should hold, but I'll confirm it against the grouping key. The summary doc comment at the top also has to be rewritten to describe one class in both parts, with Carla in both.

The companion tests need updating. The single-absence check expects Turma "7º A" for the vocational row. The teacher list shows "7º A" for Marta and Sara. The matrix keys drop "TI". In the FI/FD class ranking, the old pair of entries becomes one "7º ano A" entry with total 6, split FI 5 and FD 1. The pupil ranking assertions also need rework, because Bruno disappears and Carla's totals combine both sources. I'll recompute those counts from the rows rather than guess them.

The tests should pin down that a class with the same year and letter in both apps is reported once, with its per-type values summed across apps. They should also check that a pupil present in both databases is ranked under a single entry with combined absences, while the matrix still keeps teacher-specific series apart.